Marks that the add-in places on code (on-the-fly errors, dead code, duplicate code and the other marker kinds) need to appear in the Visual Studio editor over the exact range they describe. They must keep following that text as the user edits above it, and they must be able to hide and reappear. Each kind also needs its own readable name, such as "CR - Error" and "Dead Code", so users can tell them apart. Releasing a mark must leave it clearly released. A document the editor has not opened has no buffer to mark.

Every kind listed in TextMarkerType has to become a real mark in the editor for a given TextDocument and SourceRange. Each must start unreleased and report the range it was given. Each must also report a display name through GetDisplayName, and after Release its IsReleased flag must be true. I want one entry point that takes the kind, the document and the range and hands back an ITextMarker. That way callers do not have to know how each kind is drawn.

I could keep the range on our side and shift it myself on every edit. The editor already tracks its own line markers, though, so I back each mark with an IVsTextLineMarker and expose it through MarkerObject. Range then reads the current span from the editor marker and does not need a copy kept in step. Hide and Show can work on that marker's visual style. Hide sets the 128 bit on top of the base style, and Show clears it again, so no marker has to be rebuilt. To reach the editor marker I need the document's buffer, which means finding the text buffer for a file path. For a file the editor has not opened, VsUtils.FindTextBuffer has to return null rather than throw. Marker creation probably has to cope with that null case too, and that still needs a look.

The display names need care. The test will pin "CR - Error" for OnTheFlyError and "Dead Code" for DeadCode. It will also require eight distinct names across all kinds, so no two kinds may share a name or fall back to the same default.

The test opens a small file and marks the call on line 2 from column 23 to 32 with every kind. For each kind it checks the range and the released state before and after release, and records the name. Then it creates a DuplicateCode mark and inserts a comment line above the class. It checks that the range moves to line 3 with the same columns. It checks that hiding gives style 0x18 with 128 set and that showing gives plain 0x18. Finally it checks that an unopened file yields no buffer. The test file also needs the generic collections namespace for the dictionary of names.